The accessor-style event properties in this class all share a local named `t` in their reflection blocks. The name says nothing about what it holds, which is the delegate type declared for the private event field, checked to see whether it should be wrapped via `AttachShadow`. Anyone reading or extending these six near-identical blocks has to work out what `t` means each time. I want the local to carry a descriptive name that says it is the field's declared type. Behaviour must stay exactly as it is, and all six event properties should read the same way.

Each of the six event properties (PreUpdatePlugin, PreRemovePlugin, PreInstallPlugin, PluginUpdated, PluginRemoved, PluginInstalled) does the same thing. It reads the private field through `m_privateObject.GetField` with the event's name and takes `typeof` of the handler type, either `EventHandler<PluginInfrastructureCancelEventArgs>` or `EventHandler<NorvaVex.PluginInfrastructure.Manager.PluginInfrastructureEventArgs>`. If that type is a subclass of `BaseShadow`, it calls the static `AttachShadow` method on it with the raw object. Finally it casts the result back to the handler type. The local holding the type is called `t` throughout.

The problem is readability, not correctness. `t` hides that the value is the declared type of the field being read. I want the name to make the intent of the `IsSubclassOf(typeof(BaseShadow))` check obvious: we wrap the value only when the field's own type is a shadow type. `fieldType` says that directly and matches the vocabulary of the surrounding `GetField` call.

I could pull the repeated block into a shared generic helper, since the six copies differ only in the field name and the type argument. That is tempting, but it changes the structure of code that follows a fixed accessor pattern and widens the change beyond its purpose. A rename is mechanical, keeps every block's shape identical to its neighbours, and is trivially reviewable. The refactor can come later if wanted.

The rename must cover all three uses inside each block: the declaration, the `IsSubclassOf` call, and the `GetMethod("AttachShadow")` call. Missing one would either fail to compile or, worse, bind to some other `t` in scope. Each block sits inside its own inner braces, so `fieldType` cannot collide with anything declared elsewhere in the getter. I should still check whether a `fieldType` exists in an enclosing scope of any of these getters, since C# rejects shadowing an outer local. The existing comments near PreUpdatePlugin and PluginUpdated, about the field being null while no handler is attached, stay untouched. Null handling is unaffected because the logic doesn't change. If the other getters or setters in this class use the same `t` pattern outside these six, they probably deserve the same treatment for consistency, and that needs a look.

Nothing outside this file depends on a local variable name, so no other code needs to change. Public members, their types and their casts stay as they are.

For tests, the useful thing to pin down is that behaviour is unchanged. For each of the six properties, reading with no handler attached should still return null. Reading after a handler is subscribed should return a delegate that, when invoked, reaches that handler. Since neither handler type derives from `BaseShadow`, the `AttachShadow` branch is not taken here. A test confirming the returned delegate is the same instance that is stored would guard against any accidental change to that path. Compiling cleanly is the main check; existing tests over these accessors should pass unmodified.